After every test, the test base class points console output at a fresh writer over the raw standard output stream. This reset isn't needed and probably interferes with the test runner's own console handling. Each test should just capture console output into its own log, with no teardown.

Today FirstLaunch implements IDisposable. Its constructor deletes the saved PlayerPrefs file, points WebRequest.DefaultWebProxy at an unreachable proxy, and calls Console.SetOut(log) so each test's output lands in its own StringWriter. Dispose then opens the standard output stream and swaps in a new auto-flushing StreamWriter. That makes a new writer and stream handle per test, and output goes straight to the process's stdout behind whatever the runner has set up. It gains nothing, because the next test's constructor redirects the console to its own log right away.

I will remove the Dispose method and the IDisposable interface together. Because test parallelization is disabled for the assembly, no two tests share the console redirection at once. After the last test the console still points at that test's StringWriter, which is harmless: stray writes simply land in an unread log. A useful check is that each test's log holds only that test's output, since every constructor swaps in a new writer.